The download path breadcrumb code in VrPlayer.UGUI is hard to follow because its locals have placeholder names. Names like dummy, dummy1, dummy2, lDummy, rDummy, pathDummy, temp, tempPos, obj and monDel say nothing about what they hold. One name, lLocalDistance, actually holds a position, not a distance. Anyone who tries to reason about the scrolling and cut-size math has to trace every use just to work out what a variable means. I want these locals and fields renamed to say what they hold, with behaviour left exactly as it is, so the layout logic can be reviewed and changed safely.

The controller builds a row of DownloadPathField buttons, one per path segment. When a segment is added, it clones buttonTemplate under m_CurrentOpt. It links the previous field's childObject to the new button and turns on that field's arrow and interaction. Then the new button becomes m_CurrentOpt and its OnPosUpdated is hooked to FieldMoveLeft. The cloned object in that flow is called dummy, even though it is the button GameObject the rest of the method depends on. The removal loop also uses dummy for each field's gameObject when it compares against obj. I'll call these buttonObject and fieldObject.

The part that needs it most is the cut-size loop. For each field it converts posInfo.left and posInfo.right into m_RectInfo local space as lDummy and rDummy. It starts two accumulators, dummy1 and dummy2, pushed apart by deviation. It then shifts them by dis left or right and tests them against holder.left.x. Those accumulators are the shifted left and right edges of the field, so they become leftEdge and rightEdge, and the local coordinates become localLeft and localRight. The comparisons have to stay exactly as they are. The left branch uses <= and >=. The other branch uses strict < and >, and skips a field when Mathf.Abs(lBase - localLeft) is below 0.0000001f. Both branches still compute size as rightEdge minus holder.left.x. Only the names change.

In the overflow check, lLocalDistance is the x of the last field's right corner in local space, compared with holder.right.x. The name is misleading, so it becomes rLocalPos. In Awake, pathDummy holds Environment.EnvironmentVariable.downloadPath before the "MMDownload" and Directory.Exists checks, so it becomes downloadPath. This is a local in Awake, not the environment property, so there is no clash. In Predicate, dummy records whether the string contains "MMDownload", so it becomes hasDownloadBase. I'll keep the existing explicit if/else that assigns it, so the rename stays a pure rename.

I considered going further: collapsing Predicate to a single expression, or merging the two nearly identical branches in the cut loop. I'm not doing either here. The floating-point comparisons and the continue on matching lBase are delicate. A rename-only change can be checked by reading it, while a restructure needs runtime verification. Cleanups like that can come later, once the names make the intent clear.

The field class gets the same treatment. tempPos is the BoxInfo that OnPosUpdated receives, so it becomes buttonPos. temp in GetDisplayContext becomes displayContext. The arrow's local-position holder becomes arrowPos. monDel is the parent's UnityEngine.UI.Button and becomes parentButton. obj, the child GameObject passed to AddressFieldOptCb and then destroyed, becomes child. tempPos is a private field, so I should search the project to confirm nothing else refers to it before renaming. The other names are all locals.

Nothing is meant to change at runtime, so the checks are about equivalence. The project must build with no unresolved names. I'll add no new identifiers that shadow existing members, which matters most for child and downloadPath. Manual checks should confirm three things. Navigating into nested folders still adds buttons with arrows. Clicking an earlier segment still trims later ones. A path wide enough to overflow the holder still shifts left by the same amount, with the same partial-cut sizing at the left edge.